The season rank statistics profile section does not compile. The call that looks up the league for the player's best league point returns something that the league-average radar lookup will not accept. The section needs to build again and fill its league-average radar chart from the player's best league point.

When the battle record response arrives, the code caches the result and asks it for league-average radar info. It passes in GameDB.league.GetLeagueByPoint(res.battleRecord.bestLeaguePoint). GetLeagueAverageRadarInfo expects a League. The lookup's declared return type probably does not convert to League on its own, perhaps because it is a base type or a nullable. So the compiler rejects the call.

The least invasive fix is an explicit (League) cast at this one call site. Changing GetLeagueByPoint's signature would touch every other caller. Adding an overload to the response type would mean more code in a shared model. An explicit cast is only correct if the returned object really is a League at runtime, so I still need to check what GetLeagueByPoint returns, including what happens with a point below the lowest league. If it can return null or a different type, the cast could throw instead of silently picking the wrong league. A test should feed a known bestLeaguePoint and check that the radar uses that league's averages.